On the expenses page, deleting an entry while the list is filtered by date only (no category) empties the list instead of showing the rest of the matching entries. Also, a start date that cannot be read, such as 31/12/2025, should be flagged as "Invalid Date" rather than failing.

After a delete, the row command handler rebinds the grid itself, using only the category dropdown. "All" loads everything, and a positive id loads that category. The "-1" no-category choice matches neither branch, so an empty list is bound. The date filter is ignored in every case. Rather than repeat the filtering logic, I'll call btnShowByDate_Click after er.Delete(), so the grid is rebuilt with the same category and date the user chose. That handler clears hdnIsDeleted at the start, so the flag has to be set to "true" after the call, not before.

In the date handler, Convert.ToDateTime throws on a string like "31/12/2025", probably because the culture reads the first number as the month. The existing check `startDate < DateTime.MinValue` can never be true. I'll use DateTime.TryParse and set hdnDateError to "Invalid Date" when it fails. When parsing fails, startDate is left at its default value, so what the following code does with it still needs a look.

The tests should pin down two things. First, showing "All" with that date leaves "Invalid Date" in hdnDateError. Second, after listing category "-1" from 04/03/2025 08:00:00 and deleting "chalk", the "shell" entry from 09:00 on the same day is still listed.